The text-file imports (cadastral data with one file per table, receipts, ordinances and the public-advisor MANAD payroll) have no automated tests, so regressions in them go unnoticed. Writing such tests is blocked today. The helper that answers modal windows always forces OK, so a confirmation cannot be answered Yes, and it cannot fill in Mono's open-file window. Some existing tests also wipe whole SERVIDOR/SERVI_VINCU tables and assert global counts, so they break data other tests rely on. I want end-to-end tests for each import, and all tests able to share one database.

Today the `Responde` helper runs a timer. It finds the first modal form, calls the caller's `acao`, and then reads the message-box text through the private `msgbox_text` field, falling back to the title. After that it always sets `DialogResult = OK`. This breaks in two ways. A caller that answers a "Confirma…" prompt with Yes has its answer replaced by OK. A caller that closes the window itself, as the file window does when Open is clicked, has the text read and the result set on a form that is already closing. I will capture the text before calling `acao` and move that lookup into a small `Texto` method, so callers can also match on the prompt. After `acao`, OK is set only when `DialogResult` is still None and the form is still visible.

The MANAD import calls `frmMigraAssPub.migraManad(true)`, which opens a real file dialog. Under Mono this is a form whose `owner` field points to the `FileDialog`. I could add a way in the production code to pass the file name in, but then the test would not exercise the real path, and I would rather leave the import code alone. So `Arquivo` types the name into `fileNameComboBox` and invokes `OnClickOpenSaveButton` by reflection, the same way a user types a name and clicks Open. This ties the test to Mono internals. That is acceptable here because `msgbox_text` already does the same.

The cadastral import reads one ';' file per table. The header probably must list every column of the table's class, because the code copies each one. `arqTabela` builds the header from `obj.Campos`, keeping only the fields whose `NomTable` matches the first field so that joined columns are skipped. It then appends any extra columns the import wants, such as `INICI_SALAR` or the servant's name and CPF on the link file. Values are placed by column name, empty cells stay empty, and the file is written in `Encoding.Default` as the import expects. Each test uses a fresh temp folder from `pasta`. The imports also assign section 1, bond type 3, control unit 1 and managing unit 10101 to rows that name none, so `secaoEVinculo` creates those only when they are missing. `servidorEEvento` sets up one servant with one link and makes sure the base-salary event with `EVVIN_TIPEV = 1` exists.

Sharing the base is the other half of the work. The CPF-unification test will delete only codes 101–105 and count only those. It will look up its row by CPF in the list instead of requiring a single row, and assert that the invalid CPF does not appear. The SQL-instruction test will insert its own row 8, and row 7 only when it is missing, and compare the row count against the base's own count. It will check that BEATRIZ appears and X does not, then delete 7 and 8 at the end. `CODIG_VINCU` is compared as a string in the new queries, so inserts pass `cod.ToString()` and no longer reuse `@p0` for both columns.

The new tests pin down the following. For the cadastral import, five files are listed and the run reports "Importação concluída". The section, the cargo value and a servant found by CPF are stored, even though the link file carries the CPF unformatted while the servant file has it with dots and dash. The link 7400 holds servant, cargo, sector and section, with status 1. For receipts, the line with a CPF is imported and the line without one is counted as skipped. The receipt lands in a "RECIBOS GERAIS MES: 04/2014 (TXT)" sheet of subtype 3, with an event-1 item of 800 and a `RECIBO` row tied to that summary. For ordinances, after clearing `PORTARIA`, two rows are numbered distinctly in exercise 2014.

For MANAD, the import succeeds and writes `K300_Itens.csv` next to the input file. It creates servant ANTONIO SOUZA on link 7700 and gives sheet 042014 one V item of 1500 and one D item of 120.